The file-system blob storage should accept only paths that resolve inside its root folder. Today, a path that leads into a sibling folder whose name begins with the root's name (for example the root name plus "-x") is accepted and written there. Such paths should be refused instead.

The resolver replaces '/' with the platform separator, combines the path with `_rootFolder`, and normalises the result with `Path.GetFullPath`. It then checks that the result starts with the full root path, ignoring case, and throws `UnauthorizedAccessException` otherwise. The check is a plain string prefix, and the root has no trailing separator. So a path like "../<root>-x/a.dat" resolves to "<root>-x/a.dat", which still starts with "<root>" and passes.

I'll add `Path.DirectorySeparatorChar` to `_rootFolder` before calling `GetFullPath`. The prefix then ends at a folder boundary, and the existing comparison and exception stay as they are. A path that resolves to the root itself no longer passes. That seems fine for object paths, but callers still need a look. I'll also rewrite the comment above the check so it says the prefix now ends in a separator.

A test should create a storage in a unique temp folder and upload to "../<rootname>-x/a.dat". It should expect the exception and check that the sibling folder was never created.